The track editor's mouse behaviors gate hover feedback and button presses on the mode enum's "nothing in progress" state, but that state is named None. That name reads like "no behavior" or an unset value, not "waiting for input", and it sits beside other None-named values in the editor. It makes the guards and their comments harder to read. The waiting state should get a name that says what it is, used the same way by every behavior. Assignments to the behavior's target fields should also be written in one consistent style. Mouse handling must not change.

Today this behavior checks `this.Mode != BehaviorMode.None` at the top of both the mouse-over handler and `OnMouseLeftButtonDown`. If a press has already chosen a mode, it returns at once. From the None state, a left press picks a target and then sets `Mode` to a wait or action mode. Depending on what lies under the cursor, that is `MidiPartInsertWait`, `SongPositionJump` and others. Along the way it clears or sets `TargetUIPart`, `TargetBreakPoint`, `IsEdgeLeft`/`IsEdgeRight`, `OrgIsSelected` and the track targets.

The logic is fine. The problem is the name. "None" reads as "no mode assigned", when it really means "idle, ready for the next gesture". The class comments already have to explain that the behavior "only acts while Mode is None". I want to rename the enum member to `Idle`, so the guard reads as what it means and those comments say "Idle".

A second member or an alias would leave two names for one state, and guards in different behaviors could drift apart. So this is a true rename, applied in every behavior that reads the mode: the split-tool behavior, the right-button handler in the arrow behavior, and this one. The compiler will flag any place I miss once `None` is gone, which is the main reason to rename rather than alias. The places that put `Mode` back after a drag or button-up also have to switch to `Idle`. They live outside these handlers and still need a look. Any `switch` over `BehaviorMode` needs the same check.

While I am in these handlers, I am dropping the `this.` qualifier on the field-like properties: `TargetUIPart`, `TargetBreakPoint`, `OrgIsSelected`, `TargetTrackControl`, `TargetTrackIndex` and `TargetTrackControlCanvasGrid`. Most nearby assignments such as `IsEdgeLeft`, `IsEdgeRight` and `Mode` are already unqualified. Mixing the two styles in one block makes it look as though the two forms refer to different things. I am leaving `this.AssociatedObject` and the `this.Mode` guard alone, because they are not part of that inconsistency.

The one risk in removing `this.` is shadowing. If a local or parameter in these methods shared a name with one of these properties, the assignment would quietly hit the local instead. The locals here are `vm`, `vsm`, `seq`, `part`, `spart` and `lane`, and none of them collides. Even so, I will re-check each method body rather than assume.

Behavior must stay identical, so a test should pin down the current outcomes under the new name. In the idle state, hovering updates the cursor. In any other mode, hover and left-press return without touching state. A left press on empty lane space clears the selection, sets `TargetTrackControl` to null, `TargetTrackIndex` to 0 and `TargetUIPart` to null, clears both edge flags, and moves to `SongPositionJump`. A press over a lane with no model part sets `MidiPartInsertWait` and leaves the selection untouched. A press on a part copies the model part's `IsSelected` into the UI part and into `OrgIsSelected`. Finally, I want to confirm that a finished gesture returns `Mode` to `Idle`, so the next press is accepted.